Two test classes each keep their own private helper for picking a piece and turning it by the mouse, and the two copies have drifted apart. The move tests check that the clicked piece really enters the "aim" state and make callers always give an angle. The flow tests let the angle default to zero but never check the state, so a click that fails to select a piece goes unnoticed until some later assertion fails. I want a single shared way to aim a piece that every test uses and that always makes that check.

Today the move tests have a static Aim<T>(x, z, degrees) that calls Play.Find<T>, clicks the piece's transform position with Play.Click, asserts that the piece's state is "aim", turns by Play.Turn when degrees is not zero, and returns the piece. The flow tests have their own Aim<T> with degrees defaulting to 0 and the same steps, but without the state assertion. Both wrap calls that already live on the static Play helper: Find, Click and Turn. So the logic is the same, but one copy checks the result and the other does not.

The flow-test copy is the weaker one. If a click lands on the wrong side's piece, or the game is not in a state that accepts selection, the helper still returns the piece. The test then feeds "hold space" and fails later, or passes for the wrong reason. Having the assertion inside the helper catches a bad selection where it happens and gives a clear message.

The helper belongs on Play, next to Turn and Click, as a public static Aim<T>. It takes the flow-test signature, with degrees defaulting to 0, and includes the move-test assertion. Play is not itself a test class, so the assertion must be written as Xunit.Assert.Equal. I could have the flow tests call the move-test helper, or make one class inherit from the other. Both would tie unrelated test classes together. A shared static utility is the natural home, since every test already reaches Play through Play.Feed, Play.Find and Play.Chess. Once it exists, I delete both private copies and point every call site at Play.Aim. The move tests always pass degrees explicitly, and they keep doing so. The flow tests keep using the default, except the checkmate test, which turns its pawn by -45.

The stricter check does affect one caller. In the flow test that reaches checkmate, the helper is then called on the white pawn at (2, -10). That pawn is probably not expected to enter "aim", because the test goes on to assert that it stays at z = -10 and that the state remains "checkmate". The shared helper would now fail there. That step is not really aiming; it checks that input is ignored after the game ends. So I replace it with a plain Play.Find<PawnScript> followed by Play.Click on its position, which keeps the test's meaning without the aim assertion. The other flow-test call sites (the opening pawn moves, the queen picking up a power-up, the konami pawn and the rook) all select the side on turn, so they should satisfy the new assertion. I still need to run the suite to confirm that for each one.

The zero-degree shortcut stays as it is: Turn is skipped when degrees is exactly 0, as both existing copies already do. Negative angles such as -45 still go through Turn unchanged. The Remove helper and the Moved measurement in the move tests are not part of this and stay local.

No new test is needed for the helper itself. The existing move and flow tests cover it, and every one of them now also checks that the aimed piece entered "aim". The checkmate test keeps checking that a click after the game ends does not move the pawn. I will run both test classes to confirm that the stricter flow-test calls all pass.